The prj message helpers for M0296, M0297 and M0298 hand their already-formatted summary to the message manager's CyFormatMsg by wrapping it in a hand-built one-element object array. Newer message helpers in the codebase, such as the ValleRixErr ones, pass the formatted summary directly. I want these three helpers to call CyFormatMsg the same way, so all message classes read alike and are easy to check side by side. The dialogs must still show the same summary, description, buttons, level and type, and return the same result as they do now.

Each of the three helpers gets the localized summary and description from msgMgr and builds summaryText with string.Format. For M0296 that is done with no arguments, for M0297 with missingFiles, and for M0298 with message. Each helper then calls CyFormatMsg with "prj", its message id and the format value cast from 4, passing new object[] { summaryText }. Finally it calls ShowMsg with the formatted string, the raw summaryText, the description and its own fixed level, type, result and button arguments. The only oddity is the explicit array around a single argument. The new ValleRixErr.M0001 passes msgSumFormatted straight into CyFormatMsg, so these older helpers stand out.

My plan is to pass summaryText as the last argument to CyFormatMsg in all three places and change nothing else. CyFormatMsg probably takes its trailing arguments as params object[], so the compiler builds the same one-element array and behaviour is unchanged. I still need to check the actual signature and any overloads, to be sure the bare string binds where the array did. I am not touching string.Format, the summary-format comments, or the ShowMsg calls. Those carry the behaviour, and the brace and FormatException concerns in the comments are a separate matter.

There is one edge case to think through: a null summaryText. A string argument is not convertible to object[], so C# uses the expanded params form and passes an array holding one null, exactly as before. It does not pass a null array. A summary containing braces goes into CyFormatMsg as a value, not as a format string, the same as now. docLoc still comes back through the out parameter and flows into ShowMsg unchanged.

Other helpers in this file, and similar generated message classes, may still use the array form. I should look for them and decide whether to align them too. A test should call each of the three helpers with a stub or recording msgMgr. It should check that CyFormatMsg receives exactly one trailing argument equal to summaryText, including when that text contains braces or is empty. It should also check that ShowMsg receives the same message id, strings, level, type, result and button labels as today.